The Zencontrol frame builder has duplicate request helpers. `connect` and `queryVersion` build the identical version request, and `status` and `queryEventState` build the identical event-state request. The driver should use one clearly named request for each purpose, so that readers are not misled into thinking a link or status exchange is something special.

The driver's link path calls sendRequest with ZencontrolFrame.connect, and the poll path calls it with ZencontrolFrame.status. In the frame class, connect is just request(seq, cVersion) and status is just request(seq, cEventState). Those are exactly what queryVersion and queryEventState already build. So each wire request has two names, and the names connect and status suggest a dedicated handshake or status command that does not exist. I will drop the two aliases and point the call sites at queryVersion and queryEventState. I keep the query names rather than the aliases because they say which command actually goes out.

Behaviour should not change. The same bytes are sent, and the generation check and the isRefused handling stay as they are. Other code that calls connect or status still needs a look, because removing the aliases breaks any remaining caller. A test should confirm that link sends a version query and that a poll sends an event-state query, with identical frames for a given seq.